When the host runs as iOS, photo uploads do not work the way they do on a device. The iOS upload flow expects a per-file background upload job and a check that a server endpoint is reachable, but the host only provides the general upload service used by the other platforms. On iOS the host should upload each file to the server the way the app normally does, report each item's progress and final status, and let the upload processor retry failed items. This matters so the iOS upload path can be exercised and debugged in the host.

Right now the host registers one IUploadService singleton for every platform and nothing else for uploads. The shared iOS code probably does not use IUploadService. It probably resolves an IUploadItemJob for each file and an IEndpointTest to pick a working server, and neither is registered here, so on iOS that path has nothing to resolve. I will register both only when RuntimePlatform is Device.iOS and keep the existing UploadService registration for everything else. I use Register, not RegisterSingleton, because each file needs its own job state. Whether the processor asks for a new instance or the shared one still needs a look.

The host has no native background URL session, so an HttpClient from NetworkHelper.Client.CreateClient("upload") plays that role inside UploadItemJob. I considered routing through the existing UploadService or ServerController.UploadImage. I rejected that because the iOS contract is different: SetInfo, Start, Reset, a CurrentTask that resolves to a bool, and StartBackgroundSession taking a callback. So the job mirrors UploadImage's request itself. It sends a multipart body with "attachmentFile" named from ImageName plus the source extension, a "searchString" part, and the Calratix authorization header built from the signed user. It posts to Url + "attachment/" + TransactionType + "/" + GUID. StartBackgroundSession has no session to wait for, so it simply invokes the callback.

Status handling is the core of this. The item is marked Uploading first and defaults to Failed. A non-success HTTP code stays Failed. A success code with a JSON "success" of true becomes Success, and an "error" of "notFound" becomes NotFound. CurrentTask resolves to true for anything except Failed, so a NotFound item is not retried, while transport or parse failures are. I catch only IOException, HttpRequestException, JsonException and TaskCanceledException, storing the message in ServerResponse, so unexpected bugs still surface. PictureSize is filled in from the byte count in megabytes. UpdateUploadedImage runs only on Success.

Ordering needs care. The TaskCompletionSource must complete only after UpdateUploadItemStatus has written the final status. Otherwise a retry could still see the item as uploading. Completion is posted through Device.BeginInvokeOnMainThread. Start captures info into a local before Task.Run, because Reset can null the field while the upload is still running. CurrentTask is taken from info.TaskCompletionSource.Task in SetInfo, so the processor can await it before Start is even called. For endpoint selection, EndpointTest treats a URL as usable only when a GET of "ping" answers exactly "pong".

A test should pin down the mapping from server replies to statuses and task results. A success reply should give Success, call UpdateUploadedImage and resolve true. A notFound reply should give NotFound and resolve true. An HTTP error or a missing file should give Failed and resolve false, with the message kept in ServerResponse. The test should also check that the item's stored status is final before CurrentTask completes. On non-iOS runs, IUploadService should still resolve as before, and EndpointTest should return false for any reply other than "pong".